When a LabelStatus control goes on a form and nobody sets its three state texts, it paints nothing, and the designer shows a blank box. It should come up showing sensible default texts for the previous, present and next states. Its paint handler also builds new fonts and brushes on every repaint and never releases them, so GDI resources pile up over time. That leak should stop.

Right now _lblPreviousState, _lblPresentState and _lblNextState start out null. OnPaint passes them straight to DrawString, so an unconfigured control draws no text at all. I'll give each field a default: "Attempt to Join", "Join Now" and "Do not Join now". That way a freshly dropped control shows the top line in regular weight, the middle line in bold at width/7, and the bottom line in regular weight. Callers who assign their own strings see no change.

The paint code also creates three Font objects and three SolidBrush objects on every repaint and never disposes any of them. I'll swap the black brushes for the shared Brushes.Black, which must not be disposed. The regular font gets created once and reused for both the top and bottom lines. Both fonts go inside a using block so they are released when painting ends. I could cache the fonts in fields instead, but then they would need disposing in the control's Dispose, and per-paint using is simpler. The other controls are getting the same brush and pen cleanup.

A test should render a 150×150 LabelStatus with no texts set and check that each third of its height contains drawn ink.